The sound test for the game's theme music covers the main menu and a level, but not the behaviour editor. Nothing checks that opening the editor from a unit's panel switches to the editor theme and silences both the level music and the level ambient, or that closing the editor brings both back. A player who has finished the tutorial can open the editor right away, so a regression in those transitions would go unnoticed. The test should cover the editor round trip as well.

The existing test starts the game host at the main menu, enters a level, and asserts that the Level theme plays, MainMenu does not, and the ambient sound that IAmbientSceneProvider returns for Battle.LevelNumber is also playing. It ends there. The editor theme transition is not tested. The ambient id is resolved inline inside the assertion, so it cannot be reused in later checks. I'll pull it into a local so I can assert it stops and then resumes.

To reach the editor the way a real player does, I need a player past the tutorial. Otherwise tutorial steps and windows would probably block the selection panel or change what the editor button does. I'll loop over every ETutorialStep value, finish each one through ITutorialController, then close any open tutorial windows. After that I buy a unit on a fixed cell, tap it, and click the private _editorButton on the SelectionUnitPanel under the HUD. I'll use includeInactive true, since the panel is probably inactive until a selection exists. Driving the real button instead of opening WindowBehaviourEditor directly also covers the wiring between the panel and the music switch. I still need to check that cell (7, 2) is a valid placement on this level.

The test should pin two states. Editor plays within the timeout while neither Level nor the ambient plays. After clicking _backButton on WindowBehaviourEditor, Level and the ambient both play again and Editor does not. Checking both sounds together on the way back catches a partial restore where the music returns but the ambient does not. New using directives are needed for the HUD, BehaviourEditor and TutorialSystem namespaces, and the test name should mention the editor.